The Dropbox save form should offer real file formats such as PDF, Excel 2007, PowerPoint 2007, XPS and the legacy Excel (.xls) document. Today nothing registers these exports in this app's bootstrap, so saving a report to Dropbox in a chosen format is not possible.

The bootstrap registers only report objects (line, check box, rich text and others) with RegisteredObjects. The Dropbox form probably builds its format list from the objects registered under "Export", and picks an entry with exports[cbFormat.SelectedIndex]. Since no exports are registered, that list has nothing useful in it. I am registering PDFExport, Excel2007Export, PowerPoint2007Export, XPSExport and our own BIFF8 Excel2003Document under "Export". I pass -1 as their image index, since they need no icon in the form's list. Doing it in the bootstrap, instead of inside the form, keeps all registration in one place. It also lets tests get the same set by calling Bootstrap.Initialize.

This needs the BIFF8, OoXML and Pdf namespaces. The test should call Bootstrap.Initialize and let the form authorize once. It should then pick Excel2003Document by type and check that the uploaded Sales.xls reads back. The form's OK handling also changes so the dialog closes through DialogResult.